The level-select picker script is hard to read. It boxes a bool just to test whether the picker is initialised, copies `this` into a local before calling its own method, aliases an array for no reason, and stores a computed position in a temporary only to return it. Please tidy these spots so the picker is easier to follow and maintain. Behaviour must not change: enabling before Init still draws nothing, Refresh still clears and rebuilds the grid, and buttons still land in the same slots.

The clutter sits in four places. `OnEnable` boxes `true` into an `object` and passes it with `initiated` to `RuntimeServices.EqualityOperator`. `Refresh` assigns `this` to a local `jsLevelSelect` just to call `DestroyButtons`. `DestroyButtons` copies `componentsInChildren` into `array` and then only indexes `array`. The position helper builds a `Vector3` into `result` and returns it on the next line. None of this changes what runs, but each one makes the reader stop and wonder whether it matters.

For `OnEnable` I want a plain `if (initiated)`. That works only if `initiated` really is a `bool`. Its declaration is elsewhere in the file, so I need to check it. If it were some other type, the boxed equality check could behave differently from a direct test. The other edits are mechanical. `DestroyButtons` keeps its loop and its `RuntimeServices.EqualityOperator` name comparison, with only the alias gone. I'm leaving that string comparison alone because rewriting it is beyond this tidy-up. The position helper needs the most care. Its conditional resets `column = 0` and decrements `rowY -= 2` as side effects when `column` reaches 5. Returning the conditional directly evaluates exactly the same expression once, so those updates still happen per call. I keep the surrounding comments, since the ordering constraint they describe still holds.

Nothing outside these methods should need to change, because no signatures change. A test should confirm three things. `OnEnable` before Init creates no buttons, and after Init it rebuilds them. `Refresh` destroys every child of the named object except the root itself. A full page of levels wraps after five columns, with each new row two units lower, so the positions match the current layout.